In ladder mode, the View commands for the Toolbox, Project Window, Property Sheet and User Defined Macro Sheet do not show or hide those windows. The Info Window command always acts on the panel editor's info window, even when the ladder editor is in use. The ribbon's checked state also cannot follow these windows when a user closes one from its own tab. Each of these commands should act on the matching window of whichever editor is active. Creating the main form must keep working, and switching a dock window should never rearrange the panel editor's screen tabs.

The toolbar-to-dock-item switch maps several Toolbars values, but it has no case for Toolbox, ProjectWindow, PropertySheet or UserDefinedMacroSheet. The reverse lookup from a DockContainerItem back to a Toolbars value has no branch for dockInfoWindow or for those four items either. In the show/hide dispatcher, InfoWindow is always sent to ShowHideDockContainer as Toolbars.WNVInfoWindow, so ladder mode never reaches dockInfoWindow. The other four values probably fall through without acting. So these ribbon commands do nothing in ladder mode, and visibility changes on these items cannot be mapped back to a ribbon button.

My fix is to add the four cases to the forward map and add the five items to the reverse lookup, checking them before the WNV containers. In the dispatcher the four new values go to the same ShowHideDockContainer(window, show) path already used by TagCommentEditor and CrossReference. InfoWindow then chooses WNVInfoWindow only when WNVManager.Default.IsWNV4 is true and otherwise uses its own dockInfoWindow. I prefer this to adding separate handlers because the existing mapping already suits these windows.

Once the macro sheet is mapped, the visibility handler acts on it while the form is still being built. The constructor's ribbon setup shows or hides that item before mainForm is assigned, so the isChangeDockTabControl branch would dereference a null mainForm. I will require mainForm to be non-null there as well. The flag also needs a look in the other file. It is cleared only inside the WNV setup block, so in ladder mode it probably stays true, and dock toggles would keep touching wnvBar's tab control. I will clear it after that block so it is cleared in both modes.

Tests should check three things. Each of the five commands should toggle the correct item in both modes. Closing an item should map back to the right Toolbars value. Constructing the main form in ladder mode should not throw.